The take-off delegate in GameplayManager names its two pumping-location parameters in the opposite order to the values actually passed. Its doc comment has to warn readers about this. Anyone writing a take-off procedure can easily treat the start position as the target. The signature should read the way it is used.

Today the `TakeOffProcedure` delegate declares `theCountDown`, then `targetPumpingLoc`, then `startingPumpingLoc`. The summary admits that StartFlying passes starting values where the signature names target ones. So the names are wrong, and the comment exists only to explain the trap. Both parameters are `Vector3`, so the compiler cannot catch a mix-up. An implementation that trusts the names would animate the pumping screen backwards.

I'll swap the two names in the delegate so `startingPumpingLoc` comes before `targetPumpingLoc`. I'll also replace the warning with a plain note that the rocket assigns its countdown here. I'm renaming rather than reordering the arguments at the StartFlying call site because positional calls and existing implementations keep the same values in the same slots. Renaming therefore shouldn't change runtime behaviour.

Two things still need a look. First, any invocation that uses named arguments such as `targetPumpingLoc:` would now bind differently. Second, the rocket's countdown method should have matching parameter names. A quick check should confirm the pumping screen still moves from its start location to its target.